The admin tests do not yet cover a multi-object tool action started from a selection in the explorer's table list. Take Administer > Tools > Drop Tables with two tables picked in the list (the profile's action 9, mode "mult"). The window it opens should list the schema's tables with exactly the picked ones ticked. Preview should produce a drop statement for each picked table, in order. Run should stay disabled in the evaluation. This path passes a selection collection through to the window, and without a test it can break unnoticed.

The existing tests in this class drive sysadmin.admin_show_object for single objects. The "mult" mode is different. It takes a collection of items chosen in the explorer grid, and the admmult window is supposed to tick those items in its own list of the schema's tables. Nothing checks that the selection survives that handoff, or that the preview script is built from the ticked rows. So I want a test that builds a real selection the way the explorer does. Filling a Collection by hand would skip the part most likely to go wrong.

I create the table from MakeTable plus a sibling table named t & "b", so the two sit next to each other in the list. I get the grid from the TableList helper. Then I use a GridSelection: start a selection on the current row, move CurrentRow one data row down, end the selection, and read GetSelectedItems(0). The parameters come from adm_set_passparms with the aqttest schema. I call admin_show_object with action 9, mode "mult", type "T" and the picked collection, then take the last open admmult form.

The assertions are these. comrun is disabled, because Run stays off in the evaluation. The grid "xg" in the form has exactly t and t & "b" ticked, in that order, reading column 0 as the tick and column 1 as the name. Previewing through ShownText gives two schema-qualified drop statements, each ending in ";" and vbCrLf. The Finally block closes the form and drops both tables, so a failed assertion does not leave tables behind for later tests.